Two problems in the data loading need fixing. When a table is loaded again from the database, the rows from earlier loads stay in it, so results pile up and repeat. Guest detail amounts read from the text file also lose their cents: 12345 shows as "123.00" instead of "123.45". Each reload should show only the current rows, and amounts should keep their cents.

Both database load paths hand a `PsqlDataAdapter` built on `m_cmd` to `Fill(dest)`. `Fill` appends to whatever `dest` already holds, and the existing comment in the filtered path says so outright: rows from earlier calls stay there. The fix is to call `dest.Rows.Clear()` right before `Fill` in both places and to update that comment. In the first path I clear after `rdr.Close()`, next to where the adapter is built. I keep the schema and clear only the rows, since the columns from the earlier load are still valid. I leave the double execution of the query noted in the first path alone.

In the file loader, `long.Parse(array[5]) / 100L` divides two longs, so the cents are cut off before the result widens to double. Dividing by `100.0` does the division in double and keeps 123.45, which `{0:F}` then formats. I'm fixing the literal rather than casting the parsed value, because the literal is the smallest change. A non-numeric or missing sixth field still throws, and the comment keeps saying so. Tests should check that loading twice gives the same row count and that 12345 formats as "123.45".